The rack window can only show frequencies in the long, precise form, such as three decimals in kHz. Knob readouts need a compact form instead: "63 Hz", "1.5 kHz", "12.5 kHz". The exact value should stay available where precision matters, and the short form should keep readouts short and easy to scan.

Right now the window's only frequency formatter is PreciseHz. It switches to kHz at 1000 and always prints fixed decimals: "0.000" for kHz and "0.0" for Hz, both with the invariant culture. That suits an exact readout, but on a knob label 1500 comes out as "1.500 kHz", which is noisy. The new knob work going in alongside this (KnobValue, KnobPosition and Knob over the readout rectangles) probably wants a terse label. So I'll add a sibling formatter that keeps the same 1000 threshold and the same units. It uses optional digits: "0.##" in kHz and "0.#" in Hz, so trailing zeros drop away. I'm not changing PreciseHz, because callers that need the fixed precision keep it.

There are some edges to watch. A value just under 1000, such as 999.96, rounds to "1000 Hz" rather than switching to kHz. I accept this because it matches how PreciseHz decides. InvariantCulture keeps the decimal point the same whatever the locale. A test should pin down that 63 gives "63 Hz", 1500 gives "1.5 kHz", 12500 gives "12.5 kHz", and 1000 gives "1 kHz".